The uScript voxel action nodes name their local VoxelBaseManager variable `anManager`. The name is ungrammatical and reads oddly in code that is copied across many nodes. Rename it to something clear throughout, with no change in behaviour, so the nodes are easier to read and maintain.

In the load-from-stream node, the manager is resolved in one of two ways. If `managerObject` matches `cachedObj`, it takes `cachedComp`; otherwise it calls `GetComponent<VoxelBaseManager>()`. The result goes into a local called `anManager`, is null-checked, and is written back to the cache. The same local name turns up in the reset, restore, save, pending-disconnect, set-root-type and register-all nodes. The problem is purely one of naming: "an manager" is a typo-like name, and leaving it in one file while fixing the others would be inconsistent.

I'm renaming it to `manager` here and everywhere the variable is read or assigned, including the cache write. Nothing about the caching logic, null guards or early returns changes. The register-all node already uses a field called `managerObject` for a different purpose, so `voxelManager` is probably the clearer choice there. No new test is needed. It is enough that the project still compiles and that the existing node behaviour stays as it is.